The broker-connection code is hard to read because several local names describe the wrong thing. A `Security` built from a TWS contract is called `symbol`, market and historical data request ids are called `eid`, a `TimeSpan` is called `bar` and sits right beside comparisons against `Bar.day`, and a loop over strategies names each one `symbol`. Anyone tracing a tick or a backfill has to keep translating these names in their head. The names should say what each value is. Behaviour must not change, and this is part of a wider naming and tidy-up pass.

Today `FromContract` builds a `Security` from a `TWSLib.IContract` and stores it in a local called `symbol`. That reads badly, because the same method also reads `contract.symbol`, the ticker string. The caller that routes contract events does the same thing: it stores the result in `symbol` and compares `s.Security == symbol` inside the `strategyList` lookup. A reader naturally takes `symbol` to be a string, but it is a `Security` object compared by reference or equality against strategy securities. Renaming both locals to `security` makes the comparison read as what it is.

The cancel paths for market data and historical data each pull an int out of a strategy-to-ticker map into `eid`. That is then passed to `axTws.cancelMktData` or used to remove the reverse mapping. The maps themselves are named `...StrategyToTicker` and `...TickerToStrategy`, so `tickerId` matches the vocabulary already in use. The cancel-all routine over `historicalDataStrategyToTicker.Keys` calls each loop variable `symbol`, although it is a strategy. It clears both maps and calls `RecieveHistoricalBar(null)` on it. Calling it `strategy` fixes that. I leave the misspelled method name alone because it is a public member used elsewhere, and changing it belongs to a different task.

In the backfill request, `TimeSpan bar = TimeSpan.FromMinutes(interval)` is compared against `Bar.day`, `Bar.week` and `Bar.month`. With a local called `bar` next to the type `Bar`, the conditions are easy to misread as instance-versus-static access. I am choosing `barSize`, since it pairs with the existing `barSizeArg` string it decides. The threshold chain stays as is, including the branches that all end in "1 day".

I considered folding this into behavioural fixes while I am in these methods, but I am keeping it rename-only. That way the review is mechanical, and any regression in routing or backfill can be ruled out from this work. The other files in this pass get the same treatment: clearer parameter and loop names, dropped redundant casts, a typo in a region name, and a stray semicolon. None of it is meant to alter results.

There are a few collision risks to check. In `FromContract`, a local named `security` must not shadow a field of the same name in this class. I need to look at the class members to rule that out, although shadowing would still compile and behave identically inside the method. The event handler already declares `strategy` outside the lock, so only the `symbol` local changes there. In the cancel-all method, a loop variable called `strategy` would conflict with any parameter or outer local of that name. The compiler will catch that, but it is worth confirming that the method takes no such parameter. Inside the lambda, `s.Security` and `security` differ by case, so there is no ambiguity.

Since nothing should behave differently, tests should pin the existing behaviour. `FromContract` should map STK, OPT, FUT, IND and FOP, with anything else falling back to cash, including both expiry formats. The backfill bar-size choice should hold at its boundaries: 15, 30 and 60 minutes, a day, and longer. Cancelling market or historical data should remove both map entries. Cancel-all should empty both historical maps, deliver a null bar to every pending strategy and reset `isBackFilling`.